The generated DAO classes are full of redundant casts. Every field loaded from a row goes through something like `(long)(parselong(...))` or `(string)(parsestring(...))`, and the autoincrement helper casts `_Id` to `long` in its comparisons even though the result is already that type. The casts do nothing. They make the loaders harder to read, they trigger "redundant cast" warnings in the IDE, and they hide real conversions if any are ever needed. The code should assign the parsed values directly and behave exactly as it does now.

The row-loading method reads fields in order, using an index `i` into `traductor`. When `traductor[i]` is non-negative, it parses `tabla[traductor[i]]` and assigns the result to the matching field, such as `_Id`, `_Title`, `_Channel_type` and so on, down to `_Personality_cost`. Each assignment wraps the parse call in a cast to the field's type: `(long)` around `parselong` and `(string)` around `parsestring`. Because the fields are already assigned from these helpers, the helpers probably return exactly those types, so the casts are no-ops. I'll confirm the return types of `parselong` and `parsestring` before relying on that. The same pattern shows up in the other DAO class loading `_Id_card`, `_Id_savegame`, `_Card_read` and `_Active`. It also appears in the autoincrement code, which compares `(long) this._Id >= au` and assigns `(long) this._Id+1`.

The cause is simply that the code was written to cast defensively everywhere. I could keep the casts and suppress the warnings. I could also change the field types so that a cast would matter. Neither is useful. Removing the casts is the smallest change that keeps semantics identical. It also means that if a field's type ever diverges from the parser's return type, the compiler will flag it instead of the cast quietly converting.

The main edge case is a field whose declared type differs from what the parser returns, for example an `int` field fed by `parselong`. Dropping the cast there would cause a compile error rather than a behaviour change, so the build acts as the check. In the autoincrement helper, `au` appears to be a `long` as well. If it were narrower, removing the cast in `au = this._Id+1` would fail to compile, not misbehave. The index handling, the `traductor[i]>=0` guards and the `return true` stay as they are. Every DAO class built on this pattern needs the same treatment so the codebase stays consistent.

For tests, loading a row with all columns mapped should produce the same field values as before. That includes a zero `_Id` taking the next autoincrement value, and an `_Id` at or above `au` bumping the counter to `_Id+1`. A row where some `traductor` entries are negative should still leave those fields untouched.